The quote tests cover cloning and converting a quote to an invoice, but they never check that the clone shows up in a status-and-name filtered list, or how deleting a quote behaves. A draft should be deletable. A quote that is already billed must refuse deletion.

The clone test saves a quote, clones it, and checks that the clone gets its own QuoteNo and comes back as Draft with 632.39 gross. It stops there. It does not ask whether GetQuotes with QuoteStatus.Draft and the "Muster" search returns both the original and the clone, and it does not ask whether Delete removes a draft. The conversion test marks the quote FullyBilled and refuses a second ConvertToInvoice. Nothing says whether deleting that quote is refused, even though an invoice now points at it through SourceQuoteId.

I'll extend both tests rather than write new ones, because the setup is already in place. The clone test should assert two Draft "Muster" results, then delete the clone and expect GetById to return null. The conversion test should expect InvalidOperationException from Quotes.Delete on the billed quote. That matches how the repeat ConvertToInvoice is already rejected. I still need to check that the repository's Delete actually guards on status or on a linked invoice, and that the search matches on "Muster".